The charting library is inconsistent about how a series reacts when one of its data or appearance properties changes. LineSeries routes ScatterType, ScatterSize, Labels, LabelPath, ScatterStrokeThickness, the curve flag and LabelOffset through one change handler, while CandlestickSeries uses a differently named one for the same kind of property. The wanted outcome is that all series respond to these property changes through one uniformly named change notification. Then a series can be maintained and extended without guessing which callback belongs where, and changing any of these properties reliably triggers the same redraw behaviour across series types.

Right now the LineSeries dependency properties ScatterType, ScatterSize, Labels, LabelPath, ScatterStrokeThickness, the one registered as "BarForms" through CurveProperty, and LabelOffset all register a callback named Update in their PropertyMetadata. CandlestickSeries registers ValuesPropertyChanged for Values, CandleWidth and its label properties. The two callbacks exist for the same purpose, reacting to a property that affects what the series draws, but their names don't show that. The generic name Update is also easy to confuse with the chart's own update methods, such as UpdateChart.

I am settling on one name, OnDataPropertyChanged, and pointing every one of these registrations at it in both series. I only rename the callback and leave its body as it is, because the aim is consistency, not different behaviour. Each registration keeps its default value, so ScatterSize stays 10, ScatterStrokeThickness stays 1 and LabelOffset stays 10. The odd "BarForms" name registered for CurveProperty is unclear, but renaming a registered property name could break bindings, so I leave it alone. The same clean-up also touches other names, such as the metadata class and some chart helpers and tool methods, and those renames happen alongside this one.

The static callback itself must be renamed wherever it is declared, probably in a shared base class or in each series. Any other series or subclass that still refers to Update or ValuesPropertyChanged needs a look, or it won't compile. A test should set each affected property on a LineSeries and a CandlestickSeries and confirm the series still redraws, and that the default values are unchanged.